The website data-access overloads that look up a site by domain or by page template are meant to take business objects. Inside the DAL namespace, however, those parameter types resolve to the DAL classes of the same name, so callers holding business objects cannot use them. The project needs to build again with these lookups working.

This class sits in LORLARIA.WA.N300.WebPageManager.BL.DAL, and that namespace also holds DAL classes named WebPageTemplate and, probably, Domain. Because of that, the bare names in Restore(Domain) and Restore(WebPageTemplate) bind to the DAL data-access types, not to the business objects. Callers that pass a BO.Domain or BO.WebPageTemplate then fail to compile. The bodies clearly expect business objects: one reads a domain's identity to match DefaultDomainID, and the other filters by template. I will qualify both parameter types as BO.Domain and BO.WebPageTemplate. That matches the BO.WebSite return type already used here and the style the neighbouring DAL classes are moving to. A using alias at file level probably would not help, because members of the enclosing namespace are found before file-level directives.

Behaviour stays as it is. A null Domain still throws inside the lookup, and the template overload still returns a list that may be empty. Callers elsewhere need a look to confirm they pass BO instances. A test should check that both overloads accept business objects and still return the expected site and list.